Several record lists behave wrongly. When a list is opened under a company, it is always narrowed to that company's rows, even for lists that are not tied to a company. Lists that point to a partner, such as credit limits, cannot be searched by the partner's name. A user without change rights, or on a read-only list, can still open a row and save edits. The external orders list shows a New button, but new external orders are not created there. Lists should filter correctly, be searchable by partner name, respect permissions when a row is opened, and offer only the actions they support.

Right now `RefreshFindObjects` adds a "CompanyID = …" criterion whenever `m_ParentObject` is a saved `Company`. The list's definition is never checked. A list whose definition does not declare a company parent probably has no such scoping, and the criterion would filter it wrongly or fail. So I'll add the filter only when `m_Definition.Parent` is `SelectorDefinition.ParentKinds.Company`. The find-text search builds LIKE clauses over a fixed set of name-like columns. A `PartnerID` column is only a number, so typing a partner's name finds nothing. I'll add a clause that matches `PartnerID` against the IDs of `Partners` rows whose `Name` matches. It goes inside the same OR group as the other columns, so it combines with any name columns the table also has.

The enable logic in the permission method already works out whether the user may change rows: Modify or FullControl, not `ReadOnlyList`, and not Orders while the licence is on hold. That result only reaches `btnNew` and `btnDelete`. The code that opens a row for editing lives elsewhere and needs the same answer, so I'll keep it in a property with a private setter and have the open handler set the `ObjectEditor` read-only from it. That avoids repeating the permission rule in a second place. `btnNew` will be hidden for `ExternalOrders`, not just disabled, because that list never creates rows. Orders opened with id 0 will need to start a new order instead of opening id 0.

Tests should pin down three things. First, a credit-limit list under a company, searched by a fragment of a partner's name, returns only that partner's row. Second, company scoping still applies to company lists. Third, the New button on the orders list opens a new order editor.